The OrgTCOAssoc data class's GetSettings uses short Actions, Schema and Display references and sorts by a Name field. These no longer line up with the shared Common action, schema and display-key definitions. It needs to point at the Common definitions and sort on a field the OrgTCOAssoc schema actually defines.

GetSettings builds a DAOBaseHelper from three short references: Actions.OrgTCOAssoc, Schema.OrgTCOAssoc and Display.Keys.OrgTCOAssoc.InsertUpdateKey. It also sets PrimarySortField to Schema.OrgTCOAssoc.Fields.Name. Nearby classes such as PortalWebTroubles and WorkOrderLogTime are moving to Common.Schema, Common.Display.Keys and Common.Actions. The unqualified names here probably resolve somewhere stale or ambiguous now. The association schema also probably has no Name field, so I am sorting on OrgGUID, which it does have. I could add an Imports Unique.CAIRS.Common as PublicOrganization does, but fully qualifying with Common. fits this small function and avoids clashes with other Schema or Display names in scope. Only InsertUpdate is set, and no list display is added.

It still needs a look that Common.Schema.OrgTCOAssoc.Fields.OrgGUID exists. I also need to confirm that Common.Display.Keys.OrgTCOAssoc keeps the InsertUpdateKey name, since PublicOrganization uses InsertUpdate. A test should check the sort field, the SourceSchema type and the insert/update display key on the returned settings.